On the weights puzzle, a scale held at its target weight sometimes fails to open its door cleanly. If the door is told to close while it is still rising, or told to open again while it is still closing, the two animations fight. The door can end up shut even though the scale is satisfied. Once the right weight is on the scale, the door should open once, within its set time, and stay open.

In EnigmaPesi, OpenDoor and CloseDoor are coroutines that lerp doors[doorNum] toward doorsOpen or doorsClosed inside a while loop, with Time.deltaTime * rate. Each one writes doorOpened[doorNum] only after its loop and particle calls have finished. While a door is moving, that flag still holds the old state. So whatever decides to start the other coroutine probably sees a stale value, and it can start an opposing coroutine that runs alongside the first. Both then write to the same transform every frame, and whichever finishes last wins.

My fix is to set the flag at the start of each coroutine instead: true in OpenDoor, false in CloseDoor. Each loop then checks the flag every iteration and does a yield break once the flag shows that the opposite action has taken over. That makes the flag mean the intended state, and the newest request wins without needing to keep coroutine handles around for StopCoroutine. One edge case is an early exit: it skips the trailing particle calls after the loop, so the newer coroutine has to set the particles itself. The callers that read doorOpened still need a look to confirm they expect it to change at once. The test should put the target weight on the scale, wait until the door starts moving, step further, check that it is open, then step again and check that it is still open.